Two problems with the touch screen's button panels. Every time the menu or product panels are rebuilt, the old buttons are only taken off the panel and never released, so window handles pile up over a long shift. Separately, when sorting buttons by drag and drop, dragging a button forward onto another lands it one place short, and dropping on a gap can lose the button on Mono. Panels should free old buttons, and a dragged button should land exactly on its target.

Entering sort mode and saving the sort both call flowLayoutPanelMenus.Controls.Clear(). That only detaches the buttons and never disposes them, so their window handles stay allocated on every rebuild. I am routing these calls through the same clear-and-dispose helper the other screens now use. It copies the collection, clears it, and disposes everything except btn_ButtEdit and btn_StockEntry. Those two are form fields that get added back later, so disposing them would break the next menu. Because those fields are reused, the places that wire up their Click handlers now unsubscribe before subscribing, so the handlers do not stack. FlowLayoutPanel2 is not cleared when sort mode starts, which is right, because its buttons are what is being reordered. SortSave clears only the menu panel before it walks FlowLayoutPanel2.

The drop handler decrements dropIndex whenever the dragged control sits before the target. SetChildIndex already leaves the control at the index it is given, so dragging index 2 onto index 5 ends at 4, before the target. I am removing the decrement. A drop on a gap finds no child, so IndexOf returns -1. WinForms treats that as the end, but Mono's SetChildIndex would drop the control. I am mapping -1 explicitly to Count - 1, which is the last slot because the dragged control is already in the collection.

A test should check that dragging index 2 onto 5 leaves it at 5 with the buttons in between shifted back one, and that dragging backward lands on the target. A drop on a gap should end up last and still be present. After repeated rebuilds, the edit and stock buttons should still respond to a single click each.